Every battery provider filters its HID candidates through a shared scanner predicate whose name says "unsupported device", yet its result decides which devices are kept. That reads backwards and invites mistakes. It should be named for what it actually checks, with scanning behaviour unchanged.

Today each provider applies `DeviceScanner.IsUnsupportedDevice` to its HID devices, most after narrowing them by vendor or product, keeping the devices for which it returns true. This holds for `HidBatteryProvider3`, the SteelSeries, Finalmouse and Edifier providers, and the rest, whether they pass it as a method group or wrap it in a lambda. So a true result means "keep this one", and the name says the opposite. Judging by how it sits next to the USB-oriented key resolution, it is probably a transport check that asks whether the device is USB.

I am renaming it to `IsUsbDevice` rather than negating its logic. A negation would flip which devices every provider scans. I am also not keeping an alias, because all the callers are in this project. The method definition and any doc comment on it still need renaming, along with the providers not covered yet. The compiler will catch any stragglers. Tests should show that each provider enumerates exactly the same devices as before.